When a service input parameter has a non-value type, such as a string or another class, building the default parameter model fails. Default-value creation should only happen for value types. Other types should be left without an explicit default, so parameters of any type can be converted.

Right now, for each design input definition, the code takes the parameter's type from the IFWExplicitTypeDescriptor and calls Activator.CreateInstance on it. It then turns the result into the ExplicitValue string using the invariant culture. That call assumes a parameterless constructor exists. For string there is none, so it throws. Other reference types without a public parameterless constructor throw as well. Even when a class can be built, a default object turned into a string is only its type name, which is not a useful explicit value.

I'll read the type once into a local. I'll call CreateInstance only when IsValueType is true, and otherwise set ExplicitValue to null. I prefer this over a try/catch because it states the rule plainly and doesn't swallow real errors. The cast to IFWExplicitTypeDescriptor is still unchecked, so any other descriptor will fail on the Type access. That case is left as it is.

A test should cover three inputs: an int parameter should give "0", a DateTime should give its invariant-culture string, and a string parameter should produce a null ExplicitValue without throwing.